When the parameter download window opens, the request for parameters goes out while the window is still being constructed, before it has even appeared on screen. The request and its reply timeouts should start only once the window is actually displayed, so replies and timeouts arrive against a visible window that is ready to show progress.

Right now the constructor of WindowUIDownload starts the rotation animation, then sends EamConfig.AskParams through Singleton<UIConfig>.Instance.Serial with TimeOutReceiveParameter as the missing-reply callback, then starts mTimer (the 10 second timer covering silence between blocks), and only then hooks Closing. So the serial exchange and both timeouts begin before the window exists on screen. A fast reply or an early timeout could probably try to update or close a window that has not been shown yet. The time the window spends rendering also counts against the timers.

I'll move the send and mTimer.Start into a ContentRendered handler. That event is the point where the window has drawn its first content. Loaded fires earlier, before rendering. The Closing subscription stays in the constructor, next to the new ContentRendered subscription, so closing during construction is still handled. ContentRendered fires once per window, so the request is not sent twice. If the window is closed before it renders, nothing is sent, and I need to check that WindowUIDownload_Closing handles a timer that never started. A test should confirm that AskParams is sent exactly once and only after rendering, and that mTimer is not running before that.